Label printing from invoices fails silently or leaves fields out. The ZPLPrint folder is checked and created relative to the current directory, while the PDF is written under the application's startup folder. Numeric property values are dropped from joined text such as QR payloads. An empty or fractional orientation or wordwrap aborts the whole run, and some orientations draw nothing. A null sales price throws. On top of that, the method always returns an empty string, so callers cannot tell a failed run from a good one. Labels should print reliably, and any failure should be reported back.

Right now GetInvUDFFilterOrders builds newfilepath under Application.StartupPath + "\\ZPLPrint", but it checks for and creates a bare relative "ZPLPrint". These two paths match only when the working directory is the startup folder. Otherwise the folder the writer needs may not exist, and the whole try fails. The fix is to check and create the same absolute folder the file is written to. The sibling label builders use the same relative check, so they need the same correction.

When building joined field text, the code casts the property value with (string)val. For a number or any other non-string value that cast throws. The catch then falls through to the data-extension rows under the same name, so a real value is lost or replaced. The same cast sits on the extension-row path. I will test emptiness with Convert.ToString(val) instead. It gives the text of any type and returns an empty string for null, so empty and null values are still skipped and the joined text keeps no empty segments. Appending val itself already writes its text, so only the test needs to change.

The salesprice branch calls val.ToString() without checking for null, so I will require val != null before entering it. Its rotation argument compares orientation against "0", which means an empty orientation reaches Convert.ToSingle and throws. It should compare against "" so that empty means no rotation.

Elsewhere, Convert.ToInt32(DetailItem.wordwrap) and Convert.ToInt32(DetailItem.orientation) throw for "" or for an angle like "45.5". That error is outside the per-field catch and ends the run. I will treat an empty wordwrap or orientation as 0 and read orientation with Convert.ToSingle so it can be fractional. I will do this everywhere orientation is compared, in both the wordwrap branch and the linebreak branch. I could parse these once into locals, which would read better. But this method repeats the inline expression pattern already, and the sibling methods need the same edit, so I will keep it local and consistent.

In both branches the orientation chain ends in an else-if for 360 or 0. Any other angle, such as 15, draws nothing at all. I will turn that last arm into a plain else, so unlisted angles take the 0 steps and the text still appears. 360 and 0 keep their current output.

Finally, the outer catch is empty and str stays empty. I will set str to ex.Message so a stopped run reports why, and I will update the summary comment to match. The other builders are getting the same return behaviour. Callers that ignore the returned string will probably need a look to surface it.

Tests should cover these cases. A missing ZPLPrint folder is created under the startup path when the current directory is elsewhere. A numeric property appears in the joined text, and a null or empty one leaves no empty segment. An empty orientation and empty wordwrap no longer end the run. An orientation such as 15 or 45.5 prints with the 0 steps, while 0 and 360 print exactly as before. A null sales price does not throw. A forced failure returns a non-empty message, and a good run returns an empty string.